When upgrading from a v1 database, the migration deletes the old v1 files even if copying their data into the current database fails, and it still reports success. A failed copy therefore loses the user's old projects for good. The v1 files should be deleted only after the copy has actually succeeded. On failure they should stay on disk, the method should report failure, and the connection should be left in a usable state.

Right now `UpdateSchemaOneToTwo` runs the copy command inside a try with an empty catch, returns the command to the pool, then always calls `DeleteDatabaseFiles("v1")` and returns true. The doc comment says this outright: it returns true whenever the copy was attempted, and the v1 files are deleted either way. So any error in the copy quietly destroys the only source of the old data. I'll track whether the copy succeeded in a local flag. In the failure branch I return false before the delete, so the v1 files survive for a later attempt.

Returning early also skips whatever cleanup normally follows on this connection. The earlier part of the method probably opens a transaction, turns off foreign keys and attaches the v1 file as `versionOne`. So on failure I'll issue ROLLBACK, turn foreign keys back on and detach `versionOne`. Some of these may fail, for example if no transaction is active, so I'll run each through a small helper that swallows `SqliteException` and still returns the command to the pool. Callers that use the return value still need a check, since true now means "copied" rather than "attempted." A test should force the copy to fail and then assert three things: the method returns false, the v1 files still exist, and the connection is detached with foreign keys enabled. A success-path test should confirm the files are removed.